The interaction search data provider still refers to the old none-option and coding names (`CbcChoiceTaskNoneOption.None` and `VariableCodingMethod.Effects`). The rest of the CBC code, including latent class and test design, now uses the unified names. The provider should agree with them so it builds and reports the same none-parameter and coding behaviour as the other estimators.

In its constructor the provider checks whether the none option is anything other than `None`. That one flag decides two things: whether `GetExpandedVariableLabels` adds a none label, and whether `GetCodedParameterCount` counts a none parameter. It also asks for the count under `VariableCodingMethod.Effects`, and its `VariableCoding` property returns `Effects`. Other code now compares against `NotPresent`, `Present` and `DualResponse`, and the new latent class test writes build files with `CategoricalEffects`. So the shared enums have probably been renamed, and this file is left behind.

I will switch both comparisons to `NotPresent` and both coding references to `CategoricalEffects`. The existing comment warns that the labels and `VariableCount` must use the same flag, so both must change together or they drift apart.

Whatever consumes `VariableCoding`, such as the constraint factory or other code that calls `Expand`, still needs a look to confirm it handles `CategoricalEffects`. A test should build the provider with `NotPresent` and with a present none option. In both cases the number of labels should match `VariableCount`, and the none parameter should appear only when a none option is present.